When one plug-in instance handles several lots, state carries over between calls. The V record of a second file adds in the R totals of the first, and a repeated lot query shows the earlier query's messages again. Each file and each query should stand on its own.

In the plug-in, RegistroTipoV writes totals taken from the instance fields gdSomaValorServicos, gdSomaValorISSRetido and the other gdSoma fields, which the R records add to. Nothing resets those fields between files, so sending a second lot through the same instance gives a V record with the sums of both files. The query path has the same fault with gsMensagemRetorno: it probably only gets appended to, so a second query returns the first one's text plus its own. The fix is to zero the sums just before the file is opened for writing, and to clear gsMensagemRetorno at the start of the query. I could instead create a fresh plug-in for each call, but the callers expect to reuse one instance, so the reset belongs inside the plug-in. The doc comment on RegistroTipoV also needs to say the sums now belong to the current file.

For tests, the send test calls EnviarLote once, ignores the result, and checks the lines from a second call, which must match single-file totals. The query test runs ConsultarLote twice and asserts the two responses are equal, before the existing checks on Situacao and the message text.